The Job Inward Outward Pending report does not use the right setup. Its party filter lists the supplier account group, when it should list creditors. Its menu filter is tied to the greige in-job menu type, when it should be tied to inward job entries. The report is built with the stock-pending print model, when it should use the inward/outward list model. Preview uses the direct-show method, when it should use the print-preview method that the other pending and list reports are moving to. As a result, users see the wrong parties and menus, and the report does not behave like its sibling screens.

Today, when the form initialises its controls, it loads CMB_PARTY with ACCOUNTTYPES.SUPPLIER and CMB_MENU with MENUTYPES.GREIGE_INJOB. When F5 is pressed on the settings tab (TABCTRL.SelectedTabPageIndex = 0), it builds a Printer with PRINTMODEL.ST_PENDING and calls ReportPrint with PrintMethod.DirectShow. The email subject says "Job Inward Outward Pending List". The report model and the filter sources do not match that. They look borrowed from a stock-pending or greige screen, so the user filters on the wrong set of parties and menus, and the printer probably resolves a different report definition.

The fix is to point each enumeration at the one that matches this screen. CMB_PARTY should use ACCOUNTTYPES.CREDITORS, CMB_MENU should use MENUTYPES.INWARD_JOB, the printer should use PRINTMODEL.INWARD_OUTWARD_LIST, and ReportPrint should use PrintMethod.PrintPreview. The sibling reports (handwork pending, student fee list, retail party item stock) are being moved to PrintMethod.PrintPreview in the same way, so I follow that convention. I am not adding a per-form preview mode.

The rest of the flow stays the same. The settings are saved through SetWinRepCtrlData and the preview tab is selected only when ReportPrint returns True. The email body and subject also stay as they are. I still need to confirm that CREDITORS, INWARD_JOB, INWARD_OUTWARD_LIST and PrintPreview all exist in the shared Enumerations and that the printer knows how to build INWARD_OUTWARD_LIST. If a model has no report layout behind it, ReportPrint probably returns False, and the user simply stays on the settings tab. Saved layouts that stored old party or menu selections may no longer match the new lists. That is worth checking when the layout loads.

A test should open the form and check that the party list holds creditor accounts and the menu list holds inward job menus. It should then press F5 on tab 0 and confirm that the inward/outward list report renders in the preview control and that the tab switches to index 1. Pressing F5 on tab 1 should still do nothing.